Shredding a folder that contains a subfolder the program may not list, move or delete crashes the whole program. The failure happens on the worker thread, and it can also happen earlier while items are counted. Such folders should be reported in the completion error list, the same way missing paths are, and the rest of the job should carry on.

The counting step calls Directory.GetFiles and Directory.GetDirectories with SearchOption.AllDirectories on every selected folder. Nothing catches an UnauthorizedAccessException there, so one subfolder that cannot be listed aborts the run before shredding starts. The shredding loop later catches IOException, prints it and appends the message and inner exception to errorList. UnauthorizedAccessException is not an IOException, though, so a locked folder escapes that handler and takes down the worker thread. I am adding a separate catch beside the IOException handler that logs the same way and appends to errorList in the same format. That keeps the report uniform, which is better than letting a broader handler swallow it. In the counting step I catch the same exception and leave that folder uncounted, since shredding it will record the error anyway. The totals may come out low as a result, which seems acceptable.

The test should use a folder that even root cannot move or delete. An immutable subfolder set with chattr +i works, and it must be cleared in a finally block. The test should assert that shredding ends "with errors" and that errorList contains the locked path along with the missing one.